The CRL revocation check has two problems. A CRL that leaves out nextUpdate crashes the check with an unhandled exception. Per the standard it should be treated as one that never expires. The checker also accepts a CRL signed by any later certificate in the path whose subject and key identifier match the CRL issuer, even when that certificate did not issue the certificate being checked. A CA higher up the chain, such as the root, could then decide the status of a leaf it never issued. Revocation answers should come only from the actual issuer's CRL.

Right now the expiry check in CRLStatusChecker reads crl.NextUpdate.Value and compares it with DateTime.UtcNow. When a CRL has no nextUpdate, .Value throws outside any catch, and the whole status check fails instead of treating the CRL as open-ended. The fix is a null guard. The expired branch then only runs when nextUpdate exists and is in the past. The log line in that branch also reads .Value, but it sits inside the guard, so it is fine. The inline comment should change to say a CRL with no nextUpdate does not expire.

The second issue is in getCrlSigner. It walks certPath from position 1 and returns the first certificate whose SubjectDN equals crl.IssuerDN and whose SKI matches the CRL's AKI. Nothing ties that signer to certPath[0]. A root-signed CRL with a matching root subject and key would therefore be consulted for a leaf issued by an intermediate. The check that fits best is also requiring crl.IssuerDN to equal certPath[0].IssuerDN, so the CRL comes from the leaf's own issuer. I prefer this to a new signature-chain walk because it keeps the existing loop and key-identifier match as they are. The class and method summaries need to say the signer must be the issuer of CertPath[0].

For tests, the shared PKI helper needs CRLs with no nextUpdate and CRLs signed by the root. I want a nextUpdate-less CRL to report REVOKED successfully twice in a row, which probably also exercises the file cache path. A root-signed CRL applied to a CA-issued leaf must be rejected as having no valid signer.